The billing grid setup code does not compile. The DelegateCache helper methods build their column, sort and query callbacks once and reuse them afterwards, but the static fields that hold those cached callbacks for unit glass, physician and bill type grids are missing. The project needs to build again, and the grids should keep reusing their callbacks across repeated setups instead of rebuilding them.

The methods in this part of DelegateCache, such as ApplyUnitGlassCodeSort, use a ?? assignment to fill a callback field on first use and reuse it later. The storage for those callbacks, probably AddUnitGlassFromUnit1, AddPhysicianValue1, BillTypeSort and the others, is missing, so the assignments have nothing to write to. I will declare them as public static fields in this partial file, beside the methods that use them. The other DelegateCache partial files hold their own cache fields, so the fields stay close to the code that uses them and no single file becomes a dumping ground. They are static because the cache must outlive any one grid setup. I also need a using System directive, since Action is otherwise unresolved here.

Each field's type has to match exactly the lambda assigned to it, for example Action<GridBinder<UnitDTO, UnitGlassDTO>> or Action<IDtoQuery2<BillTypeDTO>>. Because DelegateCache is a partial class, every field name must be unique across all of its files, so I will check that none of these names already exists in another file. SortDelegates and SortDelegateCache are separate classes and do not share this constraint. A test should confirm that the build succeeds. It should also confirm that running a setup method twice reuses the same delegate instance and gives the same grid configuration.